When the sync client pushes an edit to a record that already exists on the server, it also damages unrelated rows on the device. Any child row whose foreign key is 0, meaning "no parent", ends up pointing at the server id of the edited record. An edit should only sync the edited record. Client-to-server id remapping should happen only when a newly created record gets its server id. Rows that hold 0 should keep it. Sync is also expected to run without leaking the SQLite commands it creates.

Today, for every record change result, the code opens a transaction. It then loops over `foreignKeyFields`, running `UPDATE [table] SET [field] = @ServerId WHERE [field] = @ClientId` with the result's `ClientId` and `ServerId`. That is right for a create, where the device used a temporary client id that must be replaced everywhere. For an update of an existing record there is no client id to replace, and `ClientId` is probably 0. So the loop rewrites every id or foreign key column holding 0 to the edited record's server id. A child with ParentId 0 quietly gets attached to the parent that was just edited.

The simplest correct fix is to run the remapping loop only when `isCreate` is true. I could instead skip the loop when `ClientId` is 0, or when it equals `ServerId`. But that guesses at what the value means, and 0 might be a valid client id in some scheme. The create/update distinction is the actual cause, and the method already knows it. Wrapping the loop in that condition keeps everything else in the transaction as it is.

While I'm in here, the `SQLiteCommand` objects in the loop, the lookup that calls `ExecuteScalar`, and the main `ExecuteNonQuery` command are never disposed. I'll dispose each one right after it runs, being careful to dispose the scalar command only after its value has been read. A `using` block would be tidier, but explicit disposal keeps the restructuring small. The test that pushes an edit of parent 7 should also insert a device child row with ParentId 0. After the sync it should assert that this ParentId is still 0, alongside the existing checks on the server name, the row count and the Dirty flag.